Tapping a player in the ranking list loads the wrong character, or none, when the nickname contains characters such as &, =, + or #. The nickname should reach the server exactly as shown, whatever characters it contains.

When an item is tapped, the handler picks a Rank from getList2 if nowPage is 1, or from getList otherwise. It escapes the name with Uri.EscapeUriString and appends it as qNick to the Character.php query. EscapeUriString escapes a whole URI, so it leaves reserved characters like &, =, ?, # and + untouched. A nickname with an & cuts the qNick value short and starts a bogus parameter, and a + may be read back as a space. The fix is Uri.EscapeDataString, which is meant for one component and escapes all of those. I am also folding the two-step rank lookup into one conditional; it picks the same list as before.

Other code that builds query strings from nicknames probably has the same problem and needs a look. A test should check that names containing &, =, +, #, spaces and non-ASCII (such as Korean) text reach the server unchanged.